The flag in the email parsing routine that records whether a "Date:" header was found has a misleading name that suggests it tracks something being "finished". The name should say what the flag actually means, so readers do not misread the ERR 02 / return 4 path. Behaviour must not change.

The reader opens a message with `tr` and walks through its lines. A boolean starts as true. It is cleared only when a line begins with "Date:", and that same branch goes on to try the two header layouts, with and without a weekday. After the loop and `tr.Close()`, a true flag adds "ERR 02" to the log and returns 4. So the flag means exactly "no Date header was seen". Its current name, `isFinishedNotFound`, points at some completion state that does not exist here. That makes the error path look like it handles a different failure.

I'm renaming it to `isDateNotFound` and keeping its polarity. Flipping it to a positive `isDateFound` would mean inverting the initial value, the assignment and the final check. That is more churn and more room for a slip, and a pure rename carries no risk. There are three uses: the declaration, the assignment in the Date branch and the post-loop check. They are all in this method, and nothing else needs to change. No new test is needed beyond confirming that a message without a Date header still logs ERR 02 and returns 4.